On a simulated robot, starting the desktop-apps download and install does not give a clear result, because a simulated robot has no real address to download from. The call should not throw. It should report, through the desktop apps model's error message, that it cannot connect, naming the simulation host. Users then see why nothing happened.

Today the test only checks two things. An older driver throws DriverResourceNotAvaiableException from StartDownloadAndInstallPALDesktopApps, and a newer driver has the HostResourceDownload feature active. It does not pin down what a newer simulated driver does when asked to download, and the launcher probably tries to reach a host that does not exist. For a simulation, the outcome I want is that the call returns normally and sets RobotInformationCenter.DesktopAppsModel.ErrorMessage to ControlsResources.PalPlusAppsService_DownloadAppsCannotConnect formatted with "simulation.invalid". I report this on the model rather than throwing. That matches how a real unreachable robot would show up in the UI, and it keeps the exception for the older-protocol case only.

I still need to check how the launcher service derives its download address for a simulated driver, so that the "simulation.invalid" host is used and the connect failure is caught. The test should assert the exact formatted message, which fixes both the resource key and the host string.